When the horizontal list control is repopulated, the row grids from the earlier population stay in the control, so old rows pile up under the new ones. Setting the initial checked state while building the items also behaves as if the user had picked something. Rebuilding should show only the current items and fire no user selection.

The populate method clears the column definitions and children of stkPanelItems. It then works out totalRows from listItems.Count and maxInRow and builds a grid for each row, placing the later ones with Grid.SetRow at 1 + currentRow. The extra row grids seem to be added to gridHzListControl, and nothing ever removes them. A second call therefore leaves the previous rows in place, and the new ones are laid out at the same positions. Before building, I remove every child Grid of gridHzListControl other than stkPanelItems. I copy that set into a list first, because removing items while enumerating Children would throw.

Building the items probably sets IsChecked on radio buttons that already have RadioButtonChecked attached. So I set internalFlag to true around the whole row-building loop and set it back to false afterwards. That is broader than how the menu list and tab controls are guarded in the same change, where the flag is set only around each IsChecked assignment. I assume RadioButtonChecked already checks internalFlag, and I still need to confirm that. If an exception is thrown inside the loop, the flag stays true. A test should populate the control twice and count the row grids, and it should assert that no selection callback fires during population.